When a charge point slot has a configuration error, such as a Mennekes charger of an unknown model, the app logs the error and the slot's error handler records it. The slot's group objects for "error active" and "last error message" are never written to the bus, so from KNX the faulty charger looks silent, not failed. These two objects should report that slot's own error state even when the slot never gets a working charge point. Slots that do have a charge point should behave as before, with each error object set up exactly once.

Today the error objects are wired only inside SetupChargePoint. The switch over entry.ActiveCommunicationObjectList handles CoStatusErrorActive and CoStatusLastErrorMessage by calling Setup with SendingBehaviorType.Error and subscribing to the handler's ErrorCurrentlyActiveChanged and LastErrorChanged. That runs only for slots in _entries. When CreateChargePoints throws ComponentConfigException, the catch block logs the error and loops over e.SlotsWithConfigError to reach each slot's handler in _errorHandlers.ChargePoints. A slot that failed probably never becomes an entry, though, so nothing joins its error objects to that handler. The error is raised, but no one sends it.

My fix is to move the error-object wiring into its own method that takes a zero-based slot index. It computes the object numbers as the CoChargePoint value plus index * 50, the same per-slot offset SetupChargePoint uses. SetupChargePoint calls this method once for its entry. After the entries loop, I call it for every failed slot that has no entry. To make that work, I keep the failed slots' keys from the exception in a local that defaults to an empty array. Then the normal path, with no exception, does nothing extra. The keys are one-based, like the handler lookup's `slotWithError.Key - 1`, so the filter compares `entry.Index + 1` with the slot and the call passes `slot - 1`.

I could leave the two switch cases in place and add a separate path only for failed slots. But then the same wiring would exist in two places. Also, the entry path would set up these objects only when they appear in the active list, while the failed-slot path would set them up always. I think these error objects are active for every slot anyway; ChargePointManager.WebPageCOs is worth checking to confirm that. If so, setting them up unconditionally for each entry is correct. The old switch cases must then go, or an entry that lists them would get two Setup calls and double subscriptions. I could also build a placeholder entry for a failed slot, but an entry carries a ChargePoint, and a failed slot has none.

Edge cases follow from that. A slot can be in the error list and still have an entry, so the filter skips any slot with a matching entry, and no slot is wired twice. If the exception is never thrown, the list is empty. The failed slots are wired before _cyclicTimers.SetupCyclicTimers runs, like the entries, so the Error sending behavior probably applies the same way to them. Whether it actually does still needs a look.

For the test, I want a full Init, Run and Exit cycle with two slots. Slot 1 is unused and slot 2 is a Mennekes (manufacturer 5) of unknown model. The test asserts that slot 2's error-active object is written true and its last-error object carries the handler's message. Those are objects 144 and 145, with "Conf Charger" as the message. The connector fake has to answer GetNumberParameter per parameter number, so Fake should accept a Func<object[], object> in Returns and call it with the arguments.